The Dapper repository factory cannot supply a repository for the PayEx SMS data, so backend code that handles PayEx SMS has no way to get one from the shared database context. Such a repository should be registered and obtainable like the other repositories, so that this data is reached through the same factory.

The factory registers each repository contract against its implementation, ending with IArrivalRegistrationRepository. It exposes static Create methods that call CreateInstance with an IDbContext, for example CreateAppointmentBookRepository. IPayExSmsRepository has neither a registration nor a creator, so a request for it probably has nothing to resolve to. The fix follows the existing pattern. I register IPayExSmsRepository to PayExSmsRepository at the end of the registration list, where the newest entries go. The summary says a later registration for the same contract replaces an earlier one, so I should still check that the contract is not registered anywhere else.

I make CreatePayExSmsRepository internal rather than public. Only callers inside this assembly should build it, and I still need to confirm where those callers are. The interface and the PayExSmsRepository class must exist with a constructor that takes an IDbContext, like the other repositories. A test should check that CreatePayExSmsRepository, given a context, returns a PayExSmsRepository.